Consumption records fetched from the service come out wrong, or fail to load at all, when the app runs under a culture that uses a comma as its decimal separator, such as German. The service sends consumption limits, tariff amounts and total cubic metres with dot decimals. On a comma-decimal machine these values are misread: a price like 1.5 does not come back as 1.5. Every consumption figure should be read the same way whatever the user's regional settings are, so bills and tariff breakdowns match what the service actually reports.

The code that maps each XML row into a consumption object reads eleven numeric fields: CONLIMIT1 through CONLIMIT5, TARIFE_1_TUTAR through TARIFE_5_TUTAR, and CONSUMPTION_M3. Each one goes through a bare double.Parse. That overload uses the thread's current culture. Under en-US, "1.5" parses as one and a half. Under de-DE, the dot is the group separator, not the decimal mark, so the same text probably becomes 15 or is rejected. That depends on the digits, and either result is wrong. The string fields, such as AD, METER_ID, MONTHDATE, MAHALLE_ID and MAHALLE_NAME, are copied as text and are not affected.

The service's format is fixed and does not depend on who calls it, so the parse should be pinned to CultureInfo.InvariantCulture. That needs a using for System.Globalization. One alternative is to set the thread culture globally at startup. That would change the user's formatting everywhere else and is a side effect a library class should not have. Another is to replace commas and dots by hand before parsing, which is fragile once thousands separators appear. Passing the invariant culture to each of the eleven parses is small and says exactly what is meant. I keep double.Parse and do not switch to TryParse, because I only want to change which culture is used, not how a malformed value is handled. A missing element or an unparseable value still behaves as it does today.

It is worth a look whether other places in the project parse the same service numbers, or format doubles back into strings, with the current culture. This is probably the only XML mapping, but any sibling parser would need the same treatment to be consistent.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE. It then calls SetURL, GetById with a known id, and Get on the first record, and asserts that Priceclass1 equals 1.5 exactly. The culture must be restored in a finally block so other tests are not contaminated. The existing assertions under the default culture stay as they are, so both paths are covered.